The subscribe-login polling can log the player in twice. If several poll replies carry a token, or a reply for an old ticket arrives late, WXLogin runs more than once or runs against a stale ticket. Only one login should happen per ticket.

ReqSubscribeLogin builds a SubscribeLoginReq from mTicket. In its callback, as soon as req.receiver.data.token is non-empty, it calls CancelInvoke and WXLogin. CancelInvoke stops future polls, but it cannot recall requests already in flight. Every reply that comes back with a token still reaches WXLogin. The callback also never checks whether the ticket it was sent with is still the current one. So a reply from an earlier ticket can trigger a login after mTicket has moved on.

I'll copy mTicket into a local ticket when the request is built. The callback acts only if ticket is non-null and still equals mTicket, and it sets mTicket to null before it logs in. The first matching reply then wins, and later or stale replies return early. I prefer this to a separate "logged in" flag because the ticket already marks which round the request belongs to. The same polling pattern exists in another file, which sends a bind request, so it needs the identical guard. A test should deliver two token replies for one ticket and expect exactly one WXLogin call. It should also check that a reply for a replaced ticket is ignored.